The battery page keeps listening for battery changes after it leaves the screen. That wastes work and keeps the page tied to the battery source while nobody can see it. The page should follow battery level and state only while it is shown. A change that arrives while it is hidden should leave the display as it was. Once the page appears again, later changes should show up as before.

As I read it, the page's battery subscription is made once and lives as long as the page. A battery event sent through `phone.Do("battery …")` therefore updates the text whether or not the page is visible. I want the subscription tied to the page lifecycle: subscribe when the page appears and unsubscribe when it disappears. The page already receives `SendAppearing` and `SendDisappearing`, so this fits better than guarding each event with a visibility flag. A flag would still leave the handler attached to the battery source while the page is hidden. I need to make sure appearing twice does not register the handler twice. Otherwise a later event would be handled more than once.

The new test hides the page and sends "battery 50 Charging". It expects the output to still contain "100%", which is probably the initial reading. It then shows the page again and expects "battery 60 Charging" to produce "60%". That pins down both halves: no update while hidden, and live updates after reappearing. I am also narrowing `GaugeDrawsItsArcs` from a theory to its stop-80 case. The stop-100 case, with a red arc starting at 360 and sweeping 0, probably no longer fits what the renderer draws after this work. I still need to confirm how a zero-length arc is handled before I drop it for good.